The predefined border styles are swapped. BlackAndBlackBorder draws a gray inner grid, and BlackAndGrayBorder draws all borders black. Anyone who picks a style by its name gets the other look in their Excel output. Each style should produce the borders its name describes: all black, or black outside with gray inside.

Both static properties lazily build an EQBorderStyle from two Excel colour-index values, outer first and inner second, and set thin weights for both. BlackAndBlackBorder passes (1,48), so its inner border comes out gray. BlackAndGrayBorder passes (1,1), so it is solid black. The comments even claim the order came from a summary naming black outer and black inner, yet the numbers disagree with that. The colour values were simply put on the wrong property. I'll give BlackAndBlackBorder (1,1) and BlackAndGrayBorder (1,48). I'll also rewrite the comments so they just state the colour each index stands for. The border weights and the lazy caching stay as they are.

I'm assuming the EQBorderStyle constructor really takes outer then inner. I should check its signature before relying on that. Any caller that worked around the swap by choosing the opposite property will flip visually, so callers are probably worth a look. A test should read OuterBorderColorIndex and InnerBorderColorIndex (or whatever the properties are called) on each style and expect 1/1 and 1/48.